Storing a channel's checksum records the wrong value: it writes the stimulator checksum already held for that channel instead of the value just passed in. Separately, updating a channel's checksum and name fails with an error when that channel's entry is missing or malformed. Both should simply store the given values.

In the method just before SetStimulatorChannelChecksum, when the entry in _checksums[channel] is missing or not a CborObject, a fresh CborObject is created. Then "checksum" is filled from _stimulatorChecksum[channel] rather than from the value the caller passed, which is probably a parameter named checksum. So the stored map copies the stimulator's value and the caller's value is lost. The fix is to write that checksum value directly. I also need to check the callers, since some may have relied on the old mixing of the two values.

The method that sets both checksum and name catches only Dahomey.Cbor.CborException. A missing entry or a value of the wrong type probably throws something else, such as a null reference, a missing key or a bad cast, and that escapes the fallback. Listing each exception type would be fragile, so I catch Exception and keep the same recovery: replace the entry with a new map holding both values and return true. Tests should cover three cases: the checksum stored equals the argument even when it differs from _stimulatorChecksum, a missing or non-map entry is rebuilt without throwing, and the method reports the change.